The WebView settings and environment folders are built by reading the APPDATA environment variable and joining pieces with hard-coded backslashes. This breaks when APPDATA is unset or on non-Windows hosts. The paths should resolve to the platform's proper application-data folder with correct separators.

Right now _settingPath and _environmentPath are both built by string concatenation: the value of the APPDATA environment variable, then "\\", then company, then product or App.Product. If APPDATA is missing, the result starts with a bare backslash. On non-Windows hosts the backslash is not a separator, so the whole thing becomes one odd folder name. I'll ask the runtime for Environment.SpecialFolder.ApplicationData and join the segments with Path.Combine. That maps to the roaming folder on Windows and to the XDG config home elsewhere. The split between product for settings and App.Product for the environment stays as it is.

The same pattern appears in the authentication service and in a few hard-coded log and recovery-store paths, so I'm fixing those together. The browser sign-in test currently redirects APPDATA to a temp folder. It should redirect XDG_CONFIG_HOME instead and restore it afterward, so it still checks that the sign-in ends with the expected session cookie and page statuses.